When music is switched off and then straight back on before its fade-out finishes, the sound manager can end up with the music silenced even though it is reported as active. Toggling music quickly should leave it audibly playing, and the progress test should guard against this regression.

The progress test already checks that the sound manager's AudioSource for the first entry in musicClips is playing after time scale is restored. It does not cover the case where IsMusicActive goes false and then true again at once, while the fade-out from the first change is still running. If the fade only finishes after the re-enable, it can probably mute the source, or leave it muted, after the second change has asked for music again. Then the clip is "playing" but silent, and the existing isPlaying check would not catch it.

I will extend the test rather than add a separate one, because the scene, sound manager and clip are already set up here. The test sets IsMusicActive to false and then to true with no wait between them. It then waits one second via Host.Wait(1f), which should be enough for any stale fade to finish if it were going to mute the source. It then asserts that an AudioSource with that clip exists and is not muted. Checking mute, not isPlaying, is what exposes the bug. The sound manager's fade handling may still need a look so that a later toggle cancels or overrides a fade already in flight.